Calling the printer discovery routine twice in quick succession, while no printer has been found yet, can start two Bluetooth discovery runs at once. The duplicate-run guard should hold from the moment of the first call, so that only one discovery ever runs at a time.

Right now, when Common.Current.DiscoveredPrinter is null, the method checks _isDiscoveringOn and then hands the work to Task.Run. The flag only becomes true inside that task's body. Task.Run returns before the body has run, so a second call that comes straight after sees the flag still false. It passes the guard and queues a second Bluetooth discovery with its own DiscoveryHandlerImplementation and ManualResetEvent. The guard comment says it prevents exactly this, but its timing does not.

The fix I'm making is to set _isDiscoveringOn on the calling thread, before Task.Run, and drop the assignment from inside the task. I prefer this to a lock because it is the smallest change, and it covers the case of back-to-back calls from one thread. A true cross-thread race would still need something like Interlocked.CompareExchange. If calls probably arrive from the UI thread, this may be enough, but it still needs a look. I also have to check that every exit path of the task resets the flag to false, including failures, or discovery would never start again. The comment gets updated to say why the flag is set early. A test should call the method twice in a row and assert that only one discovery starts.